The Sky component keeps its own copy of the current weather and exposes public weather constants, so weather state is tracked in two places. Sky should only apply a given weather's visuals and no longer act as an owner or source of weather state.

Today Sky declares public WEATHER_CLEAR, WEATHER_CLOUDY and WEATHER_RAIN constants and a public int weather field. setupWeather(weather, night) stores the value in that field, then loads the sky texture by indexing weatherNames and sets the material colour from weatherTints, darkened at night. The stored field is never needed for rendering, since the method reads its parameter directly. Keeping it invites other code to read Sky.weather as if it were authoritative, which can drift from whatever actually owns the weather state.

I'll drop the constants and the field and leave setupWeather as a pure apply-visuals method, with the same signature and the same texture and tint lookups. Since no other file changes alongside this, I still need to confirm nothing references Sky.weather or the Sky.WEATHER_* constants. Callers must keep passing indices 0–2 that match the weatherNames and weatherTints arrays, because an out-of-range value would throw. A test should check that setupWeather still picks the right texture and tint for each index, with and without night.